The Cancel Receipt form cannot cancel a lab bill's receipt. When it is opened for the LAB option, it finds nothing for a valid receipt number and never marks the bill cancelled. Lab bills need to be cancellable just like OPD bills. The patient's address in the receipt lookup is also unreliable: address line 1 and line 2 are joined in ways the database does not treat as text joining, so the address comes out wrong or the lookup fails. The address should show both lines with a space between them, for every receipt type.

The form builds its receipt lookup from pTagType. "R" reads REGISTRATION, "I" reads IPDHeader, "O" reads OPDHeader and "A" reads IPDADVREG. Each one joins PatientMaster and PaymentDetail and matches OldReceiptNo and Branchid. The save path works the same way. For "O" it updates OPDHEADER to set OPDCANCELSTATUS=1 for the OPDID. No branch handles "L", so a lab bill opened here falls through both blocks. The lookup builds no query, and nothing gets cancelled.

A lab bill is stored as an OPDHeader row with IsLabBilling=1, and its payment is keyed by OPDId in PaymentDetail. So it needs no query of its own. I will widen both the lookup condition and the cancel-update condition to "O" Or "L". They share the same table, join and status column, so a separate "L" branch would only copy the OPD SQL. I will add a short comment on the lookup explaining why lab bills read OPDHeader. Neither query filters on IsLabBilling, which matches what the OPD branch already does. A receipt number typed under one option can therefore still match a row of the other kind. I am not changing that here.

The address expression is the second problem. The R, I and A queries join the two lines with ||, and the O query uses +. The rest of the code uses backtick-free MySQL-style SQL, where || is probably a logical OR unless a pipes-as-concat mode is set, and + is numeric addition. Either one turns two text addresses into 0 or 1, or into an error. I will use CONCAT_WS(' ', address1, address2) in all four queries. It treats the values as text, puts a space between the lines, and skips a NULL line instead of making the whole address NULL. Plain CONCAT would not do that last part, and a second address line is often empty. This fixes the O query too, so both OPD and lab bills get a readable address.

I should still check elsewhere. Whatever opens this form for the LAB menu must actually pass "L" as the tag type. Any other pTagType checks in the form, such as captions, printing, or validation before save, probably need "L" as well. Any report that filters lab bills on OPDCANCELSTATUS should then see the cancellation.

Tests should register a patient with ADDRESS1 'Main Road' and ADDRESS2 'Ludhiana'. Looking up its receipt should return the address "Main Road Ludhiana", under each tag type where possible. A lab bill, meaning an OPDHeader row with IsLabBilling=1 and a PaymentDetail row carrying an OldReceiptNo, should be found by that receipt number under "L". After cancelling, its OPDCANCELSTATUS should be 1. An ordinary OPD receipt under "O" should still be found and cancelled as before. A patient with no second address line should get just the first line, not NULL.